Releasing a proxy that this factory created fails with "proxy is not created by this object" whenever the caller passes the transparent proxy, which is the interface object callers actually hold. Releasing should accept the transparent proxy and free its cached entry as expected.

The release method checks for null and then casts the argument straight to RpcProxy, throwing ArgumentException if the cast fails. RpcProxy derives from RealProxy, and callers work with the transparent proxy it produces, typed as the service interface, not with the RealProxy itself. So `proxy as RpcProxy` yields null for the object callers really have, and release throws even for proxies this factory created. Only someone holding the RpcProxy instance directly gets past the check.

I keep the direct cast first, so passing an RpcProxy still works, and fall back to RemotingServices.GetRealProxy(proxy) as RpcProxy, which needs a using for System.Runtime.Remoting. GetRealProxy should probably just return null for a plain object that is not a transparent proxy, so the existing "not created by this object" exception should still fire. I still need to confirm that. A proxy backed by some other RealProxy type also fails the cast and gets the same exception. Tests should release via the transparent proxy, via the RpcProxy directly, and with an unrelated object that must still throw.